The employee card code is cluttered with leftover noise. It fetches the Employee component from an object that is already an Employee. It also builds label text by calling ToString on literal zeros. Related employee and menu code has the same problem: redundant casts, unused locals and repeated component lookups. All of this makes the UI code harder to read and maintain. I want the card's face selection and label reset cleaned up, with no change to what players see.

When the card picks the face sprite, it already holds compEmployee typed as Employee. Both branches still call compEmployee.GetComponent(typeof(Employee)) and cast the result back to Employee just to read pType. That second lookup returns the same component, so I can read compEmployee.pType directly. The suffix logic stays untouched: " S" for the "motivate" and "fire" types and " L" otherwise. The same holds for MakePixelPerfect and the z pinning that follows.

In the reset path, the four counters (research, sell, advertise, motivate) are set with 0.ToString(). A literal "0" produces the same label text and reads more plainly. The null check on pLabelResearchNum still guards the whole block, so cards without those labels behave as before. I'm deliberately leaving the repeated GetComponent(typeof(UILabel)) casts in place. Caching them would be a wider refactor than this tidy-up needs.

The same cleanup carries into nearby code. In Employee I drop the redundant tk2dBaseSprite and Vector3 casts, the unused theDesk and normalAction locals, and the discarded sitLoc. The comparison against normalAction becomes a plain check of pTaskComplete. In the motivated-list removal, I need to confirm that the cast on pMotivatedEmployees can go. In EmployeesMenu I reuse compCard instead of fetching the card component again. Probably no new tests are needed. A quick check should confirm that cards still show the S or L face for each employee type and that the counters reset to "0".